In the Hudson settings form, the handler wired to the authentication-method combo box's SelectedIndexChanged event is named after "Schema" instead of "Method". It should be named after its control, so readers and the designer find it easily. Its behaviour stays the same.

The combo box is `cmbAuthenticationMethod`, and the helper just above checks its `SelectedIndex`. Yet its SelectedIndexChanged handler is called `cmbAuthenticationSchema_SelectedIndexChanged`. That name suggests a control that does not match. All the handler does is call `UpdateForm`. Nothing is broken. The problem is only naming, and it belongs with the other spelling and naming cleanups going in at the same time. I rename the method to `cmbAuthenticationMethod_SelectedIndexChanged`, which follows the usual control-name-underscore-event pattern. Its body stays `this.UpdateForm()`.

The one other place that must change is the subscription in the component initialization code, where a `new EventHandler` points at the old method name. It has to point at the new one, or the build fails. The handler is private, so code outside the class cannot use it. I should still search the class for any other reference to the old name. A quick test is that changing the selected method still refreshes the form through `UpdateForm`.